After an attack, the insect enemy never goes back to its normal behaviour if the player was within range when the attack ended. It stays stuck until it dies, even once the player walks away. It should resume as soon as the player moves out of range.

In the attack coroutine, dist is computed once from the distance between target and the insect. After the two-second wait and clearing isAttacking, it loops with while(dist<15 && dead==false) yield return null. Nothing inside the loop updates dist. If the player was closer than 15 at the start, the condition can only end when dead becomes true, so stopRaiseDelayed(1.0f) and whatever follows never run for a living insect. The existing comment even admits this.

The fix I want is to re-sample the distance every frame inside the loop, after the yield, so the exit condition tracks the player's real position. The initial sample before the loop stays, so if the player is already 15 or more away the loop is skipped as before. I'm keeping the value in a local rather than using a frame-counted timeout, because the intent is clearly "wait until the player leaves." The comment needs rewording to match. One open question is whether target can be destroyed while the loop waits, which would make the re-sample fail. That still needs a look. A test should confirm that the coroutine continues to stopRaiseDelayed once the player moves beyond 15 units, and still stops waiting when dead is set.